Opening a visitor daily for a manufacturer and customer that has no daily rows yet throws instead of returning nothing. So does loading a product list that comes back empty. Both cases should quietly yield an empty result so callers and pages don't crash.

The daily lookup takes its header from GetModelWithCustomer(where), the newest daily row fetched with page size 1. When no row matches, that is probably null, and the method goes on to build strWhere and the record list from `daily`, which dereferences null. Returning null right after the lookup matches what GetModelWithCustomer already signals, and callers probably already have to handle a missing model. I still need to check that they do. Building an empty VisitorDaily would hide the difference between "no daily" and "daily with no records."

In the product method, the ids are joined into idStr, e.g. "5,9", and that string feeds the pre-sale query and GetSpecByService. With an empty list idStr stays empty, which probably yields a malformed IN clause. Returning the empty list immediately avoids that without changing the result shape. Tests should cover no matching daily returning null and no products returning an empty list, with no query errors.